The UI manager has accumulated noise that hides what the code does: a string is converted to a string again, a value that is already a Scene is cast to Scene, a timestamp local is computed and never read, and a coupon field is copied into a local used only once. I want this cleaned up, with behaviour left exactly as it is, so the code is easier to read.

In the gold-pack handler, `productIds` is a string array, so calling `ToString()` on the indexed element returns the same string. Dropping the call does not change what `InappPurchase` receives, and an index outside "IAB0".."IAB2" still fails the same way. In `LoadLevel`, `scene` is already switched on with `case Scene.main`, so the `(Scene)` cast before `ToString()` probably adds nothing. I still need to check the parameter type, because if it is declared as something else the cast is needed. The screenshot coroutine assigns `System.DateTime.Now` to `dt` and never reads it. The file name builds its own time text, so the local only costs a clock read. In `GetCouponReward`, `_compIdx` only feeds the switch, so switching on `_reward.compIdx` directly reads the same field once, at the same point.

I am making the same kinds of edit in the other files: dropping casts on `Instantiate`, a cast to object before a null check, and single-use or dead locals. I am not restructuring anything or fixing behaviour while I am in here, so every change stays a simple equivalence that is easy to review. A check should confirm that the project still compiles and that the three gold buttons request the same product IDs. It should also confirm that scene loading passes the same name, and that each coupon `compIdx` still grants the same count.